Two list endpoints in the work controller take caller-supplied `sql` condition text, and one also takes `order` text. Both are passed on to the query layer unchecked. Malformed or unexpected input should be rejected up front with a clear parameter error rather than reaching the service.

Both actions read `type` and `sql` from the request and hand them to `WorkService` or the alternate branch. The first action also reads `order`, `pindex` and `psize`. Nothing inspects `sql` or `order` first, so any text the client sends ends up in the query. I want the same check in both actions: before branching on `type`, run `sql` through `ValdaNex.SqlCondition.IsSafe`. If it fails, return `Json(new Ret(ResultCode.PARAM_ERROR, "参数错误：sql", null))`, which matches the existing `Ret` response shape. For `order`, I route the value through the existing `SqlOrder` helper with an empty default instead of writing a second ad‑hoc check.

I still need to confirm how `IsSafe` treats a null or empty `sql`. Callers probably omit it for unfiltered lists, and that must keep working. Tests should cover three cases in each action: an empty `sql` still returns results, an ordinary condition passes, and rejected text gets PARAM_ERROR without touching the service. A bad `order` should fall back to the empty default.